The mask layer code is cluttered with redundant casts and placeholder names like obj, val and val2, which make it hard to read and review. Clean up the mask layer and its related view models so they read naturally, without changing any behaviour.

In MaskLayer, the public constructor casts the new MaskLayerViewModel to ICleanup before chaining to the internal constructor. That constructor casts the MaskLayerControl to FrameworkElement for the base call and casts the view model to object when it assigns DataContext. None of these casts picks an overload or changes the result, so they are only noise. The visibility handler also names its IViewerLayer parameter obj. I drop the casts, rename the parameter to layer, and keep the comment saying that Dispose casts DataContext back to ICleanup. With that comment in place, nobody should swap in a different type later.

The related files have the same problem. I rename the val/val2/val3 locals to names like transform, position, relativePosition, newBounds, geometry and figure. I also remove the explicit ObservableObject casts and the Expression and Action casts around RaisePropertyChanged and RelayCommand, since the compiler infers those. These are renames and cast removals, plus swapping the 2.0 splitter thickness literal for SplitterThickness, so there is no new behaviour to test. The existing mask tests should still pass, and that is the check. I should still confirm that removing the RelayCommand delegate casts does not make any constructor overload ambiguous.